The JalteNo postprocessor crashes on import data where a product number is blank or the literal "null". This happens in the product list, in a product's Parent (style parent) column, and in a related-product row. Such values should be tolerated rather than abort the run. Blank or "null" product rows are dropped. A "null" parent clears the style parent. Relationship rows that point to no product are skipped.

GetOrCreateProduct returns null when the product number is blank or "null", as the existing comments say. Three callers assume it never does. The product enumeration yields the result for every row of productDataTable, so a null reaches whoever consumes the sequence. The style-parent code dereferences product.StyleParent.Id right after the lookup, so a Parent of "null" throws, as the comment admits. The relationship loop passes relatedProduct straight into the lookups that follow, which throw on null.

I want to handle null at each call site instead of changing GetOrCreateProduct. Its null return already means "no product here", and other callers may rely on that. In the enumerator I only yield non-null products. For the style parent, "null" should mean no parent, so I assign the lookup result and set StyleParentId with a null-conditional. That clears both fields instead of leaving stale ones. This probably needs StyleParentId to be nullable, which I should confirm. A blank parent is still left alone by the IsNullOrEmpty guard. In the relationship loop I continue before touching the system list, so no stray ProductRelationship list or value is created for a skipped row. I'll update both comments to match. Tests should cover a "null" product row being omitted, a "null" parent clearing StyleParent and StyleParentId, and a blank related product producing no relationship and no exception.